The three reparto lookups (auxilios, OT claims, pension claims) each carry their own copy of the same logic. Each reads the active users allowed on an object from the entity's database, counts their rows in one assignment and returns the least-loaded user, or null if nobody is allowed. Only the assignment table and its code column differ. A fix to one copy can easily miss the other two. I want the shared logic kept in one place, with each lookup's behaviour and public signature unchanged.

Today ObtenerUsuarioRepartoAux opens a PEParticularContexto on the given connection string and reads the distinct USUARIO values from UsuarioXObjeto_VPE where OBJETO matches accionObjeto and INACTIVO is not "S". It returns null if that list is empty. Otherwise it groups AuxilioAsignacionDet_MPE rows for codAsignacion, restricted to those users, and counts per user. It then orders the user list by count, with users who have no rows counting as zero, and takes the first. The OT and pension versions are line-for-line the same apart from PresOTAsignacionDet_MPE with CODASIGNACION and PensionAsignacionDet_MPE with CODPENSIONASIGNACION.

I'll pull the common body into one private async method. It takes accionObjeto, the connection string, and a function that, given the allowed-user list, returns an IQueryable of the USUARIO value of each relevant assignment row. The grouping then happens on the string itself. Passing a query-building function keeps the filter and the count on the database side. Passing a loaded list would pull every row into memory. Separate per-table overloads would just move the duplication. The three public methods become one-line forwarders. Their names, parameters and Task<string> return type stay the same, so callers need no change. The other two methods probably sit in other parts of the same partial class and can reach the private helper, which still needs a check. validarExistenciaUsuario was unused before and still is.

Behaviour must match exactly, and tests should pin it per table. The result is null when no active user is allowed. A user with zero rows beats one with rows. Rows from other assignment codes are not counted. Ties go to the user that appears first in the list the query returns.